Saved anchor-plate favorites come back wrong. When a favorite is reloaded, the horizontal and vertical distance lists hold more entries than were saved: the seven default 100.0 values stay at the front and the saved values come after them. A reloaded favorite should hold exactly the distances that were stored, so that the plate rebuilds the way it was saved.

Right now DistancesH and DistancesV are initialised to seven copies of ParameterReference(100.0). The favorites store probably reads with Newtonsoft.Json into an existing instance, or lets the property initialisers run first. Newtonsoft's default ObjectCreationHandling is Auto, and with Auto it reuses a list that is already non-null and appends the deserialized items to it. That is why the stored values end up after the seven defaults. Dropping the initialiser would break new favorites, which need those defaults. Changing the store's global serializer settings would affect every other property and type it handles. So I put JsonProperty with ObjectCreationHandling.Replace on just these two lists, and a short comment explains why.

Other properties such as CountHolesH and CountHolesV are scalar-like references, so their existing objects are populated in place and nothing is appended to them. The same file also gets a using for AnchorPlate, as two sibling favorites files do. A test should save a favorite with, say, three distances, reload it, and check that it has exactly those three values. It should also check that a favorite with no saved lists keeps the seven defaults.